Releasing games has no test coverage in the save tests. A released game's history should survive a save and reload. The first good release should grant its achievement and rewards exactly once, and a later weak release should not grant them again. Regressions here would silently corrupt player progress.

The save tests already check currentSC after actions. Nothing in the save tests exercises RelaseGame, though. I want to call GameSession.Player.RelaseGame with a GameHistory whose CommentAll is 50. Then I check three things. The dialog shows "初出茅庐". CurrentData reaches currentSC 15, fame 10 and GoodGameCount 1. Those values depend on reward rules I should confirm in the player code before relying on them. A second release with CommentAll 10 must leave currentSC at 15 and GoodGameCount at 1. That pins both "given once" and the good-game threshold, wherever it sits between 10 and 50.

Persistence is the other half. I restart the session and read the latest player file via PlayerFileManager.ReadLatestPlayerFile. The read is probably asynchronous, so I wait a short time, 0.2, before asserting. After that, HistoryManager's historyDict should hold both ids, and entry 1 should keep CommentAll 50. Asserting both the count and a field catches lost entries as well as entries that come back blank.